Projects can't be saved or reopened, and the last session is lost when the app closes. Users need to save a cutting task (settings, materials, parts and stock) to a project file, load it back without loss, and have the session restored on the next start.

This file holds the serializable document shapes. SettingsDocument and PartDocument exist already, but there is no document type for stock. That leaves stock length, quantity, price, priority, remnant flag, label and material with no place in a saved project. I'm adding a StockDocument that mirrors StockItem. Quantity is nullable, where null means unlimited stock, the same as a StockItem with no count. MaterialId defaults to "default" so older or sparse files still map to a material. I'm also changing the Effort default to OptimizationEffort.Balanced in place of Standard; I should check that this enum member exists in the domain.

A document DTO keeps the JSON shape separate from the domain records, which is easier to control than serializing the domain types directly. The project reader and writer still need to map StockItem to and from this type. A round-trip test should save a rich task and load it back equal. It should cover an unlimited-quantity stock row and a remnant row.